The test helpers poll for conditions in several places with copy-pasted sleep loops: one private helper in the port tests, an inline 30-second loop in the direct tests, and another inside the queue wait. I want one shared, configurable polling wait that the tests reuse, so timeouts stay consistent and easy to change.

Today WaitForQueue in the Shop module loops 100 times, checks QueueFiles(strQueue).Length against iBefore, and returns the last file's text or "" after about 10 seconds. PortTests has its own private WaitUntil that runs the same loop of 100 sleeps of 100 ms. DirectTests writes the loop inline with 300 iterations to give about 30 seconds while the external TalvoZo.exe starts. I'll lift the polling into a public Shop.WaitUntil that takes a Func(Of Boolean) and an optional iSeconds that defaults to 10, looping iSeconds * 10 times. That keeps the old 10-second behaviour and lets DirectTests pass 30.

WaitForQueue then calls WaitUntil and checks the files again afterwards. On timeout the re-check fails and it returns "", the same as before. If the condition turns true just as time runs out, it still returns the newest job. PortTests drops its private copy and calls Shop.WaitUntil. DirectTests replaces its loop. Callers still assert after the wait, so a timeout shows up as an assertion failure. The existing tests that use these waits should keep passing with the same timing.